The valid-prices filter in the sales basics report builds its SQL with two locals, `chkValid` and `str`. Their names say nothing about what they hold, and they break the Hungarian-style naming (`sClause`, `sCurrency`, `sParams`) used everywhere else in this code. Please give them descriptive names that fit the convention, so the filter is easier to read and maintain. The report's output must not change at all.

Today the code reads the "chkValidPrices" value from `sParams`, with a default of "0". It converts that with `gbCBool` into a variable named `chkValid`. When it is true, the code puts the date-range condition into a string named `str`. It then replaces "$1" with today's date from `gsDate2Sql`, and ANDs the result into `sClause` together with "Inactive=0". The variable names are the only problem. `chkValid` sounds like the checkbox control rather than a boolean flag, and `str` hides that it holds the validity condition. I'll rename them `bValidOnly` and `sValidClause`. The prefixes then match `sClause` and the rest of the method, and each name says what the variable means.

This is a pure rename. The SQL text, the "$1" substitution, the default of "0", and the rule that "Inactive=0" is added only inside the branch all stay as they are. Both names are local to this block, so no other code has to change. I should still check that neither new name is already declared elsewhere in the method. The right test is a regression check. With the checkbox on and off, the generated where clause should be identical to what it was before, including the double spaces inside the condition string.